The game code reaches its shared event hub through the unclear accessor `GameFlow.gpm()`, which hides what it returns. Across the achievement goals and other gameplay code, event registration should read clearly as using the event center, with no change in behaviour.

In this achievement goal, OnStart subscribes OnKilling to LocalGame.Event.OnKilling, and OnFinish unsubscribes it. Both calls go through `GameFlow.gpm()`, and nothing in that name says it returns the event center. The same opaque call appears in the other achievement goals, in the gameplay stage's Initialize and Destroy, and in the AI spawn handling. Other short names sit next to it, such as `TimeSource.hgr` and `GameLevel.hrl`. The fix is a rename to `GameFlow.GetEventCenter()`. I am keeping the Register/Unregister pairs and the event types exactly as they are, so this file's behaviour does not change.

I rename the accessor rather than adding an alias next to it. An alias would leave two names for one thing, and every caller has to be updated in the same pass anyway, including files beyond this one. Once that is done, a search for `gpm()` should find nothing left in the project. A test only needs to confirm that the goal still receives OnKilling after OnStart and stops receiving it after OnFinish.